The PNR parsing helpers write diagnostic lines into a shared StringBuilder, and because several frames are parsed in parallel, every write is wrapped in its own lock on that builder. The same lock-then-AppendLine block appears in at least five places: the corrupted-length messages, the "Error when parsing record" catch blocks, and the "Failed to parse" path. This repetition is noisy, and it is easy to forget the lock when someone adds a new message later. I want every diagnostic write to go through one consistent, synchronized path. The message text and behaviour must stay exactly as they are now.

Today each place that reports a problem opens a lock on the message StringBuilder, calls AppendLine with either a fixed string or a string.Format result, and releases the lock. The builder is shared across parallel parses, so the lock is required, since StringBuilder is not thread-safe. The blocks are copies of one another: the zero-length and "Last part of data from file is corrupted." cases in the frame loop, the same text in the sub-record path that then returns, two catch blocks that format "Error when parsing record {0}. Error message {1}." from BitConverter.ToString(data) and ex.Message, and the "Failed to parse. Error:{0} Invalid PNR data:{1}" path just before the lock on _lock.

I'll add a private static helper that takes the builder and a line, locks on the builder, and appends the line. Every call site then shrinks to a single call. I'm keeping the lock target as the builder itself and not switching to _lock. Other code probably relies on _lock for the results collection, and merging the two would add contention that isn't needed. Any other code that reads message while parses are still running probably locks on the builder too, which still needs a look, and keeping the same monitor keeps that code correct. I'm leaving out a thread-safe collection or a ConcurrentQueue, because callers expect a StringBuilder.

One subtle point is that formatting the string now happens before the lock is taken, not inside it. That is fine, and slightly better, because string.Format and BitConverter.ToString touch only local data and the exception. The order of lines from parallel workers was never deterministic, and it stays that way. Control flow around each call is unchanged: the continue, return, and supportBrirelinInput branches stay exactly where they are.

Nothing outside this file has to change. A test should run many corrupted frames through the parallel parse and check that every expected line appears intact, with none interleaved or lost. It should also check that the exact texts, including the corrupted-data message and the two formatted error messages, match what they are today.